The detail grid of this sell/buy edit screen is built in code, and today almost every column comes up blank. Nothing identifies the columns: none has a header. Nothing shows in the cells: no row property is tied to the cells. Beyond that, the unit drop-down has no list of units and no selected unit, and the store drop-down lists no stores. Every column should carry its Persian header and show the matching value of the row. Unit and store should offer their choices, and the chosen unit should be kept on the row. Without this, the screen cannot be used to review or edit lines.

Right now the constructor section that builds the grid only instantiates the columns. It creates `colRow`, `colPrCount`, `colFee` and the rest as bare `DataGridTextColumn` objects, with no `Header` and no `Binding`. The template columns (`colPrCode`, `colProductSerial`, `colPrName`, `colPrShortName`, `colSerial`, `colExpire`, `colAttribute`) are bare `DataGridTemplateColumn` objects with no `CellTemplate` at all. Only three columns get a visual tree:
- `colAdd` has its button.
- `colPrUnit` has its combo.
- `colStore` has a combo wrapping a ListView.

Those three carry only event handlers. So the grid renders the right number of columns, but every text cell is empty and every template cell has nothing to draw. That is the whole symptom.

The fix is to give each column what the XAML version of such a grid would have declared. Each text column gets a Persian header and a `Binding` to the row property it represents: `Row`, `DisplayCount`, `FactorDetail_Count2`, `FactorDetail_Fee`, `FactorDetail_TotalAmount`, the discount, visitor, tax and dues percent/amount pairs, `FactorDetail_ClearingDuration`, `FactorDetail_Description`, `FactorDetail_RowStore`, `FactorDetail_HavaleStore`, `AVGBuyProductFee` and `LastBuyProductFee`. These names must match the row class the grid is fed, probably `ClassFactorDetail`. I still need to check each one, because a wrong path fails silently and just leaves a blank cell. `StroePr` for the store list is spelled oddly, and I want to confirm it is the actual property name rather than correct it on guesswork. `colAdd` gets an empty header so the column still has a defined header.

The seven template columns are display-only. They should stay `DataGridTemplateColumn` because the fields are typed that way and the column array and other code may rely on it. I would rather not turn them into text columns. Writing a `FrameworkElementFactory` with a bound `TextBlock` seven times over is noisy, so I'll add one small private static helper. It takes a header and a path and returns the template column. That keeps each column to one line, like the text columns.

The unit combo needs three things:
- its items from `lstUnit`;
- its selection from `selectUnit`, bound `TwoWay` so a change in the cell reaches the row;
- `unitTitle` as the display member.

The store ListView gets `StroePr` as its items and `StoreName` as the display member. The existing Loaded, DropDownClosed, KeyUp and SelectionChanged handlers stay attached. One thing needs a look: if `cmbUnitProduct_Loaded_1` or `lsvStore_Loaded_1` assigns `ItemsSource` directly, that local value replaces the new binding. That is probably harmless if they assign the same list, but it should be confirmed. The added `Binding` and `BindingMode` references need `System.Windows.Data` imported.

There are a few edge cases to keep in mind:
- The fresh empty row the load path adds must not break anything when its properties are null; the bindings will simply show nothing.
- `selectUnit` may be null for a new row. The combo should then show no selection rather than throw.
- The header strings are plain Persian text. The column visibility logic elsewhere that toggles these columns should be unaffected, since the same field instances are kept.

A test should load the screen with a known detail row and check several things:
- every column's header text is set;
- each text column shows the row's value for its property;
- the template columns render their `TextBlock` with the expected value;
- the unit combo lists the units by `unitTitle`;
- choosing a unit updates `selectUnit` on the row;
- the store list shows `StoreName` entries from the row's store collection.